The request-status page tests cover only the happy path. They do not check that an impossible "from" date in the filter shows the "Fecha Incorrecta o Futura." message. They also do not check that opening the page as an inactive user sends the browser back to Login.aspx. Both behaviours need to be pinned down so regressions get caught.

The existing test on EstadoSolicitudes.aspx submits btnBuscar with a valid filter and a few assertions. It checks that the returned request shows up in the grid and that the "Filtro Aplicado" success toast appears. Nothing covers a malformed date. The cheapest check reuses the same navigator and filter dictionary inside that test's try block. I set txtFechaDesde to an impossible date, 2024-13-45 (month 13, day 45), and submit again. The page should then render the label whose id ends in mensajeFechaDesde with "Fecha Incorrecta o Futura.". I match with a regex because the rendered client id probably carries a container prefix, and the regex tolerates that prefix and any extra attributes.

Separately, the page reads a user from the query string. A test should confirm that an inactive account (beta.inactivo) does not get in. A fresh Navegador without a session opens EstadoSolicitudes.aspx?user=beta.inactivo, and the test asserts that the final URL ends in Login.aspx. That account probably needs to exist as inactive in the test data, which still needs a look.